Snake spits sometimes stop moving. When one spit leaves the screen, or when a pair of spits is moving apart, the spits that come after it are not updated for that frame. Every spit should keep moving each frame, and spits that touch should bounce properly.

In the spit update loop, removing an out-of-bounds spit is followed by a `return`. That exits the whole update, so every spit still left in the list is skipped for that frame. The collision check has the same fault: when `vn > 0` (the spits are already separating), it also returns instead of moving on to the next pair. I'm changing both to `continue`. For the out-of-bounds case that is safe because the loop runs backwards over indices and the removal has already happened. I still want to check that nothing in the inner loop reads `list[i]` after `RemoveSpit(i)`.

The relative-velocity projection also uses `mtd2`, a copy taken before `mtd.Normalize()`. So `vn` is scaled by the overlap length, and the impulse comes out at the wrong size. I'll drop the copy and dot with the normalized `mtd`. Tests should check three things. First, a spit leaving the screen does not freeze the others. Second, a separating pair does not stop later pairs from moving. Third, a colliding pair still bounces.